Each screenshot the debugger takes of the foreground window leaks a window device context. During long debugging sessions with many captures, these handles pile up. That can eventually exhaust GDI resources and break capturing or drawing. Each capture should free everything it acquires, so that any number of screenshots can be taken without resources growing.

Right now the capture code calls GetWindowDC on the result of GetForegroundWindow inline, copies its contents into the bitmap's HDC with BitBlt, and then releases only the Graphics HDC via g.ReleaseHdc. The window DC is never given back. A DC obtained from GetWindowDC has to be released with ReleaseDC, and that call needs the same window handle that was used to get it. Because the handle is currently discarded inline, I first need to store the foreground window handle in a local. I'll release the window DC right after the Graphics HDC, once BitBlt no longer needs it. NativeMethods also needs a ReleaseDC import from user32.

I'm keeping the existing structure instead of switching to Graphics.CopyFromScreen, because the change should stay minimal and the BitBlt path keeps working as it does. One edge case: GetForegroundWindow can return null, and ReleaseDC should then be called with that same null handle. A test should take many captures in a loop and confirm the process's GDI object count stays flat.